Importing a picture into a window graphics slot misbehaves in two ways. A one-colour image fails, because the importer reads a second palette entry that does not exist. An image larger than the slot is written in full, so it overruns the slot and corrupts whatever ROM data follows. Separately, an image with more than sixteen colours makes the importer collect an extra colour. The wanted behaviour is that any image imports cleanly. A single colour should give a single palette entry. Graphics should be clipped to the slot's size. No more than sixteen colours should be kept, and any further colour should be drawn with the closest of those sixteen.

In the import path, for slots other than the special case, the code copies pixel (0,0) into (1,0) and then unconditionally writes palin[1] into pixel (2,0). With a one-colour image the palette list has a single entry, so palin[1] is out of range and the import throws. The fix is to guard that write with palin.Count > 1. I'll leave pixel (2,0) as it is otherwise, since there is no second entry to force.

The copy into ROM uses img.Count as its length, and the comment already admits that nothing checks it against the slot. A taller image therefore spills past the slot into adjacent graphics. A slot is width times 16 pixels at two pixels per byte, which is widths[index] * 8 bytes. I'll take the smaller of that and img.Count, and use it for both the regular copy and the stubsoffsets copy. I'd rather clamp than reject the image, because Convert4bpp still produces the tiles in order, so the top of the picture lands in the slot. I'm assuming widths is indexed the same way for the stubs parent (index 7); that still needs a look.

The palette builder lets the list reach 17 entries, with the extra one serving as an overflow marker. Downstream, up to palin.Count colours are written into the palette, so a 17th entry would probably overwrite a neighbouring slot's colour. I'll stop collecting at 16 by changing the break to pal.Count >= 16 and rely on Convert4bpp mapping any leftover colour to the nearest entry. That fallback is worth confirming in Convert4bpp.

The tests should pin down three cases. A single-colour import should yield one palette word and zeroed tiles. A 17-colour image twice the slot's height should write exactly the slot's bytes and sixteen palette words. The 17th colour, chosen to be closest to entry 0, should come out as index 0.